The clone spots generator can hang, or read an item that does not exist, in two cases. One is when a group has no items. The other is when only the non-repeating groups have any depth. Empty groups, including random-order ones, should place nothing from themselves. A layout whose repeating groups have zero depth should produce no spots instead of looping forever.

Today, in the group preparation loop, mGroupsHaveDepth becomes true if any group has a positive minimum depth. Only the repeating groups, FirstRepeating through LastRepeating, end the repeat loops. So if group 0 and group 2 have depth but the single repeating group 1 points at a missing item (index 9), Refresh goes ahead and never advances, and it probably spins forever. I'll limit the check to indices between FirstRepeating and LastRepeating. That makes Refresh place nothing in that case. Requiring every group to have depth would wrongly reject harmless zero-depth fixed groups.

Separately, a group with no items goes through MakePositive and then Clamp(0, ItemCount - 1), which leaves -1..-1. A loop could then read item -1. When ItemCount is 0 I'll set From to 0, so the range is the empty 0..-1. The tests should add an empty trailing group and check the positions are unchanged. They should run Spots on a task with a timeout and expect an empty result. They should also cover an empty Random-order group.